The hotkey manager can no longer load or clear hotkeys. Its type has moved to a new namespace under a new name. The dispatch code that registers saved hotkeys and drops them still points at the old location and at manager methods that no longer exist under those names. Its step tables are never built, and nothing outside it can start a load or a reset. I want the saved hotkeys registered with the manager at startup, and every hotkey dropped again on shutdown, so that configured shortcuts work and do not linger after the app closes.

HotkeyDispatch and its two nested classes, LoadClosure and ResetClosure, are each split into step functions and a static handlerTable of IntPtrs. Each static constructor calls a table-building method: GetParamDefPropsgetIsAllocated, NodeIncreaseBasePriority and IsSystemAclCanonicalResolveTypeHandle. None of those methods exist, so the tables are never filled. No caller can reach a load or reset anyway. The outer class has no entry points, and the closures have no method that runs their steps. The manager type now lives in NAudio.CoreAudioApi.ResourceManagerAuthoritygetRights as AttributesAssemblyReferenceDependentAssemblyCodebase. Its wrapper methods call HotkeyDispatch.Load(this) and HotkeyDispatch.Reset(this), so those two names and that parameter type are fixed for me.

I'll replace the old using with an alias, LdindROemPeriod, pointing at the moved manager type, so the existing step bodies still compile unchanged. The manager calls inside the steps need new names. The clear call becomes RealRemoveReference, and the per-entry registration becomes Add(name, keyText, firstNumber, secondNumber). I still need to confirm that the manager type really exposes both with those signatures.

For the tables I'll follow the shape the sibling classes use: an array of function pointers, slot i holding step i. This needs the unsafe modifier on HotkeyDispatch. Rewriting Load as a plain foreach would be shorter. But the step functions, their state numbers and their comments already exist, and other classes dispatch the same way, so filling in the missing runners keeps it all consistent. Reset starts at slot 0 (ScheduleReset) and Load at slot 1 (ScheduleLoad). Both loop while action stays -1. ScheduleLoad and ScheduleReset probably hand a closure to the UI thread and call its run method, so that name has to match whatever they invoke. I need to check that.

LoadClosure's table leaves slot 0 empty, since its entry step is 1. Its runner needs real try/finally behaviour around the enumerator. When next reaches 2, it runs steps 2 through 8 inside a try. The finally sets next to 9 and runs the dispose step. After that it resumes at target, which should be 10 (Finish). Any other step runs once, and the runner returns as soon as a step leaves action not equal to -1. The advance step picks 3 or 8 from MoveNext, so an empty list goes straight to 8 and registers nothing. The clear in BeginLoad still happens before the list is read, as the existing comment says. If reading an entry throws, the casts and dictionary lookups still run inside the try, so the enumerator is disposed before the exception propagates. ResetClosure needs only a single-slot table and a runner, because Reset sets exit to 0 and ends.

Every pointer cast has to match its step signature exactly, including ref versus by-value on the Exception and closure parameters. A mismatch compiles but calls the function wrongly. I'll keep each cast identical to the step definition and put the long signature in one private Step helper, so it appears only in the table and the helper.

A test should load empty settings and check that the manager is cleared once and Add is never called. With several saved entries, Add should be called once per entry, in list order, with the name, key text and both numbers read from each ValueSet. An entry with a missing key should still lead to disposal of the enumerator, and the exception should reach the caller. Reset should cause one clear and no registrations. Calling Load twice should not duplicate hotkeys, because each load clears first.